The traceroute utility code around routing and interface lookup carries older C# idioms. Out-parameter locals are declared on one line and filled on the next, and one conditional expression is wrapped in redundant parentheses. This adds noise and makes the methods harder to scan. The code should read in current C# style, with inline out variables and no superfluous parentheses. Behaviour must not change: the same route, interface index and interface IP results, and the same return codes treated as failure.

The route lookup declares a `MibIpforwardRow row` and then passes it with `out row` to `ipHelper.GetBestRouteEntry`, with a source address of 0. Any nonzero return code yields null. The interface-index lookup does the same with a separately declared `uint bestInterfaceIndex` for `GetBestInterfaceIndex`, and returns it only when the code is 0. In the interface-IP selection, the ternary that prefers DNS-eligible addresses over all addresses sits inside an extra pair of parentheses that changes nothing. None of this is a defect. It is stylistic clutter, and I am cleaning it up along with the same kind of modernization in the neighbouring sender and interface-matching code.

I am using `out var` rather than `out MibIpforwardRow row` or `out uint ...`. The method signatures already fix the types, so spelling them again adds nothing, and `var` matches the surrounding code. Each declaration moves into the call, and each variable is still read afterwards in the same scope, so C#'s scoping rules for out variables keep it visible. Dropping the parentheses around the conditional is safe, because the assignment binds looser than `?:`. No logic, comparison or return value changes, so the existing tests for route, interface-index and interface-IP selection should pass as they are. If anything is missing, a test should pin down that a nonzero return code still gives null and that DNS-eligible addresses are still preferred when any are present.